Old layout files saved before the version field existed still load, so users upgrading can get a stale or broken window layout. A layout file with no version recorded should be treated like any outdated layout and fall back to the default layout.

Today the load path deserializes the file straight into LayoutState and rejects it only if the result is null or `s.Version < 2`. The comment assumes a missing field comes back as 0. But the property initializer sets `Version` to 2, and the deserializer leaves that default alone when the JSON has no such property. So a v1 file without the field comes back as version 2 and passes the check.

I could drop the initializer, but then newly saved layouts and freshly built defaults would probably carry 0 unless every save path sets it. Instead I read the text once, parse it with JsonDocument, and return null when the root has no "Version" property. Then I deserialize as before and keep the `< 2` check for files that state an older version. The JsonDocument has to be disposed. Malformed JSON now throws in Parse, inside the same try. TryGetProperty is case-sensitive, so I still need to check that `_opts` writes the name exactly as "Version". I also reword the property comment to match. Tests should cover three cases: a file without Version returns null, a file with Version 1 returns null, and a file with Version 2 loads.